The update-voicepack wizard's save step reads poorly. The stopwatch that times the data save is named `saveStart`, which suggests a start timestamp rather than a running timer. That name is then passed into and stopped inside `SaveEditVoicepackData`, so the "Update Save Time" metric looks as if it is computed from a start time. The load-wait loop also keeps a one-shot delay task in a temporary that is used only once. The names should match what the objects are, and behaviour must not change.

Right now the wizard polls the loader. It sets `ProgressText` from `LoadStatusText`, then awaits `Task.WhenAny` over a fresh one-second delay, `settings.Loader.LoadFinished` and the cancellation task, and returns if cancellation won. The `delay` variable holds that delay task, but it is never compared against the result and is used nowhere else, so it only adds noise. Inlining `Task.Delay(1000)` into the `WhenAny` call gives the same set of tasks and the same comparison against `cancelTaskCompletionSource.Task`, and it creates a new delay on each pass exactly as before.

The real problem is the name `saveStart`. The object is a `Stopwatch`: it is started before `SaveEditVoicepackData`, stopped after every save task has been awaited, and its `ElapsedMilliseconds / 1000.0d` is reported as seconds. "Start" hides that it measures a duration. I'm renaming it to `saveStopwatch` both at the call site and in the parameter, so the telemetry line says what it reads. I considered creating the stopwatch inside `SaveEditVoicepackData` instead, since that is the only place it is used. I'm leaving the signature as it is, because this is meant to be a pure rename and the caller already owns the start.

The same pass touches neighbouring wizard files in the same way: `ran` becomes `random`, the visual-tree walker `child` becomes `ancestor`, and a single-use bool is inlined. Nothing observable should change. The save still always runs to completion before cancellation is checked, and the metric name and units stay the same. A test, if there is one, should pin down that "Update Save Time" is still recorded in seconds after the save, and that cancelling during the load wait still returns early.